GetTapselAvailableSkippable reports whether a skippable Tapsell video ad can be shown, but it returns a different flag from the one its availability callback updates. Callers may get a wrong answer. It should return the availability that the latest skippable check reported.

Right now GetTapselAvailableSkippable starts checkCtaAvailability on Android with MinimumAward and VideoPlay_TYPE_SKIPPABLE. The callback stores the result in TapselSkippableAvailable and TapselConnected, yet the method returns tapsellAvailable. That field is probably set by some other check, or never, so the skippable answer callers get has nothing to do with the skippable check. The existing comment even points out the mismatch. The fix is to return TapselSkippableAvailable, the same field the callback writes.

The call stays asynchronous, so the return value is still whatever the most recent finished callback stored. On the first call it is the field's default, and on non-Android platforms no check runs at all. I'm keeping that cached-value behaviour and rewording the summary comment so it says this plainly. I'll drop the comment about the mismatch because it no longer applies. Other callers that read tapsellAvailable still need a look. A test should confirm that after the callback reports isAvailable, the next call returns that value.